The countdown timer fields on the game manager are misspelled: the minutes field reads as "Munites" and the hundredths field as "Miliseconds". Every place that sets, counts down, displays or tests the timer has to repeat these typos, which makes the code harder to read and search. It is also easy to mistype a correct spelling and hit a compile error. The fields should be spelled properly everywhere they are used: the per-level time setup, the countdown handler and the level tests. Timer behaviour and the starting times for each level must stay exactly as they are.

GameManager holds three public floats for the level timer. TimeHandler counts them down. When the hundredths field reaches zero or below, it takes off a second, borrowing a minute and setting seconds to 59 if seconds are already at zero, and then refills the hundredths to 100. The game ends once minutes, seconds and hundredths are all below one. In GameController, a switch over the level number sets starting values, for example 40 seconds for level 1, 2 minutes for level 2 and 1 minute 20 seconds for level 4. The need here is purely about naming: f_Munites and f_Miliseconds are misspellings, and they spread to every caller.

I'm renaming the fields themselves to f_Minutes and f_Milliseconds, not wrapping them in correctly named properties. A wrapper would keep the typo alive, and these are plain public fields used directly. "Milliseconds" is still a loose name, because the doc comment says the value holds hundredths of a second, refilled from 100. Renaming it to something like hundredths would be more accurate, but it is a bigger semantic change. I'll keep the familiar unit word, spell it correctly, and leave the comment to explain the unit.

Since these are public fields, every reference has to move together or the build breaks: the eight level cases in GameController, TimeHandler's borrow logic, game-over check and timer text, and the LevelTests assertions. I should still search the whole project for other references. Serialized scene or prefab data probably doesn't matter, because GameManager isn't a MonoBehaviour. The existing tests should pin down behaviour: level 4 starts at 1:20, 1:00:00 rolls over to 0:59, and the game stays running with 3.5 hundredths left.